When MyRandom.Select is asked for as many entries as the source holds, it gives them back in their original order. It should shuffle them like any other count, so that taking everything still yields a random arrangement that callers can rely on.

The current test states that selecting two out of { 1, 2 } returns { 1, 2 } in order. That assertion probably mirrors a shortcut in Select where a count equal to the source size hands the sequence back untouched instead of going through the random path. That is inconsistent: a smaller count comes back in random order, but a full count does not. I want the full-count case to behave the same as any other count, so the shortcut has to go, or else shuffle before returning. Reusing Shuffle for that case is a sensible choice. I still need to check how Select handles the general case.

For the test, a two-element source would land in its original order half the time, so I will use Enumerable.Range(0, 20) and take 20. The test checks that the sorted result equals the source, meaning no entry is lost or duplicated, and that the result is not equal to the source order. With twenty entries, the chance of getting the identity order by luck is negligible. The checks for a count of zero and for a single entry stay as they are.